The tests pick the "Beispielprofil" profile by walking all profiles and keeping the last one with that name. If more than one profile has that name, tests end up using the wrong one. They should use the first match, so results stay stable.

Right now the loop over Profil.GibProfile() sets tool.GewähltesProfil on every profile named "Beispielprofil". With several such profiles, the last one wins. Which one is last depends on enumeration order, and probably on which profiles are installed in the environment. That makes the profile-editing test and others depend on something they don't control. In a related test, the expected table list now includes Pruefung, which suggests the first "Beispielprofil" is the one the expectations are written for.

I'm adding tool.GewähltesProfil == null to the while condition, so the loop stops at the first match instead of running on. I prefer this to a break, since the loop is a single-statement if with no braces and this keeps it compact. It also matches the fix in the shared helper that builds the tool. The other test uses a local profil variable and guards with profil == null instead. This relies on GewähltesProfil starting as null on a fresh OKSTRAWerkzeug, which I should check. A test should confirm that the first "Beispielprofil" is the one that gets selected.